Selecting a row in the page list, or running a menu action on the selected row, can crash when the list box's selected index points past the end of the page list currently being shown. This happens, for example, right after that list shrinks. The app should simply ignore a selection that no longer matches a page, so that it keeps running.

Both pageListBox_SelectedIndexChanged and the later handler that works on the selected page read pageListBox.SelectedIndex and only check it against -1. Then they index straight into displayedList() and cast the result to RilPage. If the list box and the ArrayList behind it drift apart, the index is out of range and the handler throws. That can happen when the displayed list is swapped or shortened while the box still holds an old selection. Probably the cause is an event firing mid-refresh, but I should look at where the box is repopulated.

I'll extend both guards so the index must also be below displayedList().Count. When it isn't, the handler does nothing, which matches the existing -1 path. Resynchronising the list box from inside a selection handler could itself raise events, so I won't do that here. A test should pin down that an index at or past Count neither throws nor touches any page.